Converting between percent and increments for the Gaitway3D 170 uses the wrong pair of calibration points. Values that fall between two table entries are worked out from the next segment up, so results are off. Both directions should use the two entries that actually surround the input.

Both lookups, one over Gaitway3D_170_Keys for percent and one over Gaitway3D_170_Increments for increments, walk counter forward while the input is greater than the entry at counter. The rest of the code probably treats counter as the lower end of the segment from counter to counter + 1, which the clamp to Count - 2 suggests. But the loop stops on the first entry that is not less than the input. That entry is the upper end of the right segment, so counter ends one too high and the interpolation runs on the next segment. The simplest fix is to compare against the entry at counter + 1. Then the loop stops on the segment whose upper bound covers the input.

Edge cases: the existing check sets counter to Count - 2 when the input is above the second-to-last entry, so the new loop's highest read is ElementAt(Count - 2) and it stays in range. An input below the first entry should leave counter at its starting value, probably 0. An input exactly on an entry stops on the segment that ends there, which should still give that entry's value. Tests should check a midpoint between two entries, exact entry values, and points below the first entry and above the last entry, in both directions.